When an estate has no library record (a new estate starts with an empty list), shelving a book in its library is lost. After closing the panel, nothing is saved. A library with no record should store the books shelved in it, the same way a new building does.

H_CangShuGe_PanelA builds ShuJiData by searching Mainload.CangShuGeData_Now[FudiIndex] for the clicked building's entry. When the list has no entry for this building, ShuJiData stays empty, and CloseBT probably has no record to write the shelves into. So the book the player adds disappears. I plan to handle this where the panel opens, and not in CloseBT. If ShuJiData is empty, I append the same blank record a new building gets: the building id from BuildInto_m[BuildIndex_click][0] followed by twelve "null" fields. I also pad ShuJiData up to five entries so later indexing by shelf does not run past its end. That way CloseBT's existing store path stays unchanged and still needs only a look.

The test loads a save with Guide_order past the tutorial, clears CangShuGeData_Now[0], and gives the player book 170. It opens the library, adds the book, and closes the panel. It then checks that exactly one record exists: the library id with "170@1@0" in the first slot and "null" everywhere else.